When the player sits at a bench with resilience invested and opens the inventory, the blue health from resilience is not restored once the inventory closes. The extra blue masks should come back after the inventory is closed while still at the bench, so the stat visibly takes effect.

The only change is a new test in OverlayTests, so what I am adding is coverage. The scenario: start the game, set Bonfire.Instance.Status.ResilienceStat to 10, sit at a bench, open the inventory. After one frame healthBlue is still 0. Then close the inventory, advance 60 frames, and expect healthBlue to equal ResilienceStat.BlueMasks(10). The cause is probably that something in the open/close path clears or skips blue health and nothing reapplies it. That needs a look in the code that grants blue masks, since this file has no fix in it.

I use BlueMasks(10) for the expected value rather than a literal, so the test stays correct if the formula is retuned. The 60-frame wait allows for a short delay before the refresh. The zero check while the inventory is open pins down that the masks return on close and were not already there.